In the Newton Fractal Texture effect, the dialog's help shows nothing useful. The text with the version and copyright line is written only to the description property, which the help does not read. The help window should show that text in all three languages (French, Russian and the English default), so users can see the version and copyright notice.

In OnCustomizeConfigUIWindowProperties, each branch of the CICC check ("French", "Russian", else) sets WindowTitle and then puts the product name, assemblyDescription and the copyright line into ControlInfoPropertyNames.Description. The help pane reads WindowHelpContent, though, so the composed string never reaches the user. The fix is to write that same string to WindowHelpContent in all three branches. The titles and the call to base.OnCustomizeConfigUIWindowProperties at the end stay as they are. I am not changing WindowHelpContentType in this method. The NormalMapPlus effect sets that to CustomViaCallback for its compressed resource, but plain text should work with whatever type this effect leaves in place. I still need to check that the default type shows this string as plain text.

A test should build the window properties and read WindowHelpContent. In the default (English) branch the value should start with "Newton Fractal Texture " followed by assemblyDescription. It should also contain wording from that description, such as "iteration count", if that is what the assembly description holds. That pins down both the property key and the text. Run the test on a non-French, non-Russian culture so the default branch applies.